The test methods across the suite carry numeric prefixes such as Job02_, Job06_ and Job16_. These are probably leftovers of some work ordering, and they mean nothing to anyone reading test output. They clutter test runner listings and make the names longer. The numbering is also not contiguous within a file, which suggests an order that does not exist. Each test should be named only by the behaviour it checks, such as Play_BuildsTheTrack_AndTheSnakeRunsAfterThe2sIntro. The bodies should stay exactly as they are.

Every [Fact] in this run-focused test class has a name starting with JobNN_. The class holds Play, Hud, Steering, Pickups, Body and Pause. The rest of each name already describes the behaviour under test, for example Job11_Pause_StopsTheRun_AndContinueResumesIt. The prefix adds nothing except an implied sequence. That sequence is misleading: xUnit does not run facts in name order, and the numbers jump around (02, 06, 08, 09, 10, 11 here, with 07, 14 and 15 in the track tests and 01, 03–05 in the menu tests). Anyone reading a failure report has to skip past the prefix to find the meaningful part.

The fix is a pure rename that strips the JobNN_ prefix and keeps the remaining descriptive name untouched. I could renumber instead or group the tests by prefix. But the class names (RunTests, MenuTests, TrackTests, ScreensTests, FrameworkTests) already do the grouping, so dropping the prefix is the cleanest option. The bodies, including the Host.Setup, Play.Run and Pref calls, do not change, so behaviour is identical.

The same treatment applies to the other test classes so the suite stays consistent, including FrameworkTests' RemoveAdsPurchase test and the tutorial, game-over, track, scenery and track-tools tests. I should still check that nothing filters or orders tests by the Job prefix. That could be a CI filter expression, a test-ordering attribute, or docs that reference these names. Any such reference would need updating. No new test is needed. It is enough that the suite still discovers and passes the same number of facts under the new names.